After loading a save, a desk pickup comes back once its item has been used up. It is no longer owned, but it has already been taken. Restoring a save should never bring a pickup back once its item has been collected, whether the item is still held or spent.

Right now ItemGetButton.Start removes itself only when PlayerData.instance.ItemIsOwned(item) is true. An item that was picked up and then used up probably drops out of the owned list. On reload that check fails, and the pickup reappears on the desk so it can be collected a second time. The class comment promises that a restored save never shows a pickup twice, but that only holds while the item is still held.

The fix is to also treat PlayerData.instance.ItemHasBeenUsed(item) as reason to remove the pickup, and to widen the class comment to say "owned or used up". I'd rather not keep used items in the owned list, because other code probably depends on what that list means. I still need to confirm that ItemHasBeenUsed is recorded and saved for every item a pickup can give. A test should load a save where the item is used but not owned, and check that the pickup is gone at Start.